The health container wrapper gives managed code no way to tell the native health container about its enemy's lifecycle or to control its corruption timer. Today the enemy navigation controller can mint an enemy id and register it with the movement snapshot batcher, but it cannot pass that id to the container on spawn or despawn. Pausing navigation also leaves corruption running. The wanted outcome is that the container learns its enemy id when the enemy spawns and hears about the despawn, and that its corruption timer pauses and resumes together with navigation. A stopped enemy should not keep taking corruption damage.

Right now the HealthContainer wrapper resolves its native method pointers in the static constructor by metadata token, with calls like GetIl2CppMethodByToken against ids such as 100667294 through 100667296. It has no entry points for the spawn, despawn or corruption-timer methods that the native class offers. EnemyNavigationController.Initialize mints the id with SetEnemyId, registers it, and spawns the navigator. UnregisterEnemy only tells EnemyMovementSnapshotBatcher. SetNavigatorActive only flips isNavigationActive and forwards the state to the Navigator. So the container never learns the id, and nothing stops corruption while the enemy is parked.

I need four wrappers: OnEnemySpawned(ushort), OnEnemyDespawned(ushort), PauseCorruptionTimer() and UnpauseCorruptionTimer(). I have no tokens for these members, so I resolve them by name and signature with GetIl2CppMethod, passing "System.Void" and "System.UInt16" or no parameters. The ISettingsManager and IGameplayPlayerManager additions use the same name-based lookup. The pointers are private static readonly fields, set at the end of the existing static constructor.

The four call sites share the same invoke and exception-raise sequence. I fold it into one private InvokeNative helper that takes the method pointer and an args array, then raises the native exception via Il2CppException.RaiseExceptionIfNecessary. The interface wrappers on ISettingsManager go through il2cpp_object_get_virtual_method. These are plain public instance methods on a concrete class, so I invoke the resolved MethodInfo directly. For the ushort argument I stackalloc a one-slot void* array pointing at the local parameter. The no-argument methods pass null for args.

On the controller side, Initialize calls healthContainer.OnEnemySpawned(EnemyId) after SetEnemyId and before RegisterEnemy. The existing comment says that if minting fails, EnemyId keeps its previous value. In that case the container receives that stale value too, the same as the manager, and I update the comment to say so. UnregisterEnemy calls OnEnemyDespawned after the batcher unregisters. SetNavigatorActive calls UnpauseCorruptionTimer when state is true and PauseCorruptionTimer otherwise, before forwarding to the Navigator. That call fires every time, even if the state is unchanged, so the native pause and unpause probably need to tolerate repeats; that still needs a look. The calls also assume healthContainer is assigned whenever these paths run, which I should confirm.

A test should check four things. The container receives the same id the batcher gets on spawn and on despawn. Setting navigation inactive pauses the corruption timer, and setting it active again resumes it. A native exception thrown inside any of these methods surfaces as a managed exception and is not swallowed. If a name lookup resolves to a zero pointer because the signature string is wrong, the first call would fail, so the test should also exercise each wrapper once.